Across the Google Calendar ADO.NET provider, many small methods and property getters store a value in a local variable and then return that variable on the next line. The parameter collection, the provider factory and the data reader all follow this pattern. It adds noise to code that is otherwise thin pass-through wrappers, makes reviews slower, and draws style-analyzer warnings. The wanted outcome is that these members return their expressions directly while keeping exactly the same behaviour and public surface. Every existing caller must keep working unchanged, including lookup by parameter name, index results, enumeration and factory creation.

In this file, the collection's GetKeyForItem copies item.ParameterName into a local before returning it. Add computes Count - 1 into an index variable. GetEnumerator, both GetParameter overloads and IndexOf assign the result of the wrapped _parameters call to a local of the declared return type and return it. In the factory, CreateConnection and CreateConnectionStringBuilder put the new GoogleCalendarConnection or GoogleCalendarConnectionStringBuilder into a base-typed local first. None of these locals is read twice, logged or changed, so they serve no purpose.

I'm inlining each expression into its return statement. I'm leaving the explanatory comments in place, such as "returns index of new parameter" and "gets a reference to the wrapped ADO.NET Parameter". Adding expression-bodied members or reworking the wrappers would change more than the task asks, so I'm not doing that. One point needs checking: where the local was declared with a base type, the upcast now happens implicitly at the return. That applies to DbParameter, IEnumerator, DbConnection and DbConnectionStringBuilder, and in each case the method's declared return type already fixes what callers see. Evaluation order is also unaffected. In Add, Count is read after _parameters.Add(parameter), the same as before.

The same cleanup belongs in the data reader. Depth, FieldCount, HasRows, IsClosed and RecordsAffected should return their Get* calls directly. Read, NextResult, GetSchemaTable, GetName, GetValue and GetValues should return the base calls directly. The rest of the provider probably deserves a scan for the same pattern. Because nothing should change in behaviour, tests should confirm the following: Add returns the zero-based position of the new parameter, and name lookups resolve through GetKeyForItem. IndexOf returns the matching index, and enumeration yields the parameters in insertion order. Finally, the factory returns fresh, non-null instances of the concrete connection and builder types.